The counter for shield (hudun) pickups in the task panel is called `usedCoin`, so it reads as if it tracks coins spent. Anyone working on task 14 or 26, or on the HUDUN event handler, gets misled, and a comment in the coin-count task names a counter that doesn't match the code. Rename things so the shield counter and the coin comment say what they really track. Behaviour must not change.

The class holds several per-run counters as private uint fields. One of them, `usedCoin`, is only incremented in `GetHuDunFly`, which the HUDUN event calls. It is only read by `checkRenWuLevel_14` (threshold 3) and `checkRenWuLevel_26` (threshold 6). So it counts shield pickups, not coins. The summary on `GetHuDunFly` already says the HUDUN event drives those two checks, but the field name hides that. Separately, `checkRenWuLevel_3` carries a comment about `mCoinCount` while the code reads `GameInfoData.instance.CoinNum`.

I'll rename the field to `huDunFly`, following its siblings `itemFly`, `bigJumpFly` and `doubleScoreFly`, and fix both comments. I'm not merging it with another counter or moving it into saved game data. The class doc says only allCount and allUsedCount are saved, and this stays an in-memory field, so renaming changes nothing at runtime. Because the field is private, no other file can reference it. I'll still search the project for any reflection or string lookups of "usedCoin" before I trust that.

The thresholds, the `nowTaskNum` assignments and the increment logic stay exactly as they are. A useful check is to raise the HUDUN event three times and confirm task 14 completes and advances to 15. Then raise it six times and confirm task 26 completes and advances to 27, with results the same as before the rename.